The MAUI test harness cannot answer the full-screen message pages (MessageNoticePage and MessageNoticePage2) that the arrival inspection flow shows, for example for shortage confirmation or "全て検品済です". So a test that presses "はい" or "戻る" on them fails. The harness should answer these pages by button text the way it answers dialogs, and give back the message.

Right now the answer helper looks for the button text only among the choices of `MauiHostPlatform.Dialogs`. If no dialog has that button, it returns false. The inspection screens do not use a platform dialog to confirm a shortage or to say everything is done. They navigate to a full-page MessageNoticePage, so "はい" is never found. I will add a fallback that runs only when no dialog matches and `MauiHost.CurrentPage` is MessageNoticePage or MessageNoticePage2. These pages pair a text label with a tappable control by naming convention (AnswerYesLabel → AnswerYesButton). So I look through the page's private instance fields by reflection for a visible Label whose Text equals the requested text and whose name ends in "Label". I remove the 5-character suffix, add "Button", and tap that control. If no control has that name, I tap the label itself. I take the message from ContentLabel.

I chose reflection over one hard-coded mapping per page so that both page variants and any answer label work the same way. If no visible label matches, the helper returns false as before. The new ArrivalInspection shortage test should check that the "残数:4" text comes back when answering "はい" and that "全て検品済です" comes back when answering "戻る".